On the map screen, the "Tap To Continue" prompt appears as plain static text, so it does not catch the eye. The boss cockroach also has no visual animation. It should blink in and out so players notice it can be tapped, and the cockroach should visibly crawl by cycling through its sprite frames. Both scenes should look alive, as designed.

The scene builder creates `map.m_TaptoContinueText` through `Lang` and hides it at first, but nothing drives its appearance. The cockroach boss gets a kinematic `Rigidbody2D` and a bullet spawn transform, then it is filled. It has no renderer or animator, so nothing draws it as it moves. The gameplay scripts probably expect these visual helpers on the objects. Since the builder sets up every component in code, the missing pieces have to be attached here and not wired by hand. For the blink I'm adding an `ImageColorer` on the text's game object. It tweens toward fully transparent white, and `DG.Tweening.LoopType.Yoyo` makes it fade out and back in without stopping. That is simpler than writing a custom coroutine and matches the tweening already in use.

For the cockroach I attach a `SpriteAnimator` with an `Image` as its target. I give it one `SpritesInfo` entry named "Crawl" that loads "cockroach 1" and "cockroach 2" from Resources. I still need to check that those sprite assets exist under those names, or `Resources.Load` returns null. I also need to check that the text object works with `ImageColorer`, which likely acts on a Graphic. A test should build the scenes and confirm the components are present and configured: the transparent target color, the Yoyo loop, and two non-null crawl sprites.